Several reservation-handling bugs need fixing together. Accommodation amounts come out wrong when a stay starts before a billing period and ends after it. Fractional per-person daily prices lose their decimals when saved. Removing a contact or extra product crashes when the list is empty and misbehaves when the item is not in it. A failed database operation can leave its connection open with no clear failure result. Processing an entire group looks the group up by the wrong identifier. Each of these produces incorrect charges, crashes or skipped group updates, so all should behave correctly.

The accommodation calculation picks the number of days by testing how the stay overlaps the period from pStartDate to pEndDate. The first branch only checks that arrival is on or before the start and departure is after it, so a stay that also runs past pEndDate lands there and is charged from the start date up to departure, beyond the period. I am narrowing that branch to departures on or before pEndDate. Once I do that, a spanning stay could reach the third branch, which only checks arrival against pEndDate and would count from an arrival before the period. So that branch must also require arrival on or after pStartDate. The stay that covers the whole period then falls past all three branches. I still need to check that whatever follows handles it as start-to-end days, or add that.

For the group-record insert, @PricePerDayPerPerson is declared as SqlDbType.Int while mPricePerDayPerPerson holds fractional prices. Declaring it as Decimal stops the value being cut to a whole number on the way to the database. The column and any stored procedure it feeds probably need a look to confirm they accept a decimal.

The two removal routines have the same flaw. When mContacts or mExtraProducts is null they only set the local array to null and carry on, so the following Length check throws. I would return early instead. They also assume the target exists. If row_contactID or pCRSChargeNo matches nothing, the single-element path clears the list and the copy loop probably builds a wrong result. An Array.Exists check up front, returning when there is no match, keeps the list untouched. Tests should cover a null list, a missing id with one element and with several, and a normal removal.

The method that returns lSuccess swallows exceptions in an empty catch. The connection stays open and the result depends on whatever lSuccess held when the failure happened. In the catch I will close lConn and set lSuccess to false explicitly. Closing a connection that never opened is harmless, but I should confirm lConn is always assigned before the try.

Finally, the entire-group path passes pRes.GroupFolio to getGroupInfo, which expects the group identifier. I am passing pRes.CRS_GroupID so the right group is loaded and its folios get processed. Tests should pin the day counts for stays that start before, end after, sit inside and span the period, plus a group update that really reaches every member.